Test scenes can't easily include followers and crystals. Each test has to build a follower by hand, and the new contact tests need several followers and crystals. Test scenes should be able to add a ready-made follower and a pickable crystal in one line each, so the tests stay short and consistent.

The test helper class already builds bodies, plain objects and tilemaps. A follower, though, is assembled inline in the health bar test: a Body on layer 8 with a MinionNavigator, a Needs, and a child "Health Bar" carrying HealthBar and a SpriteRenderer. The upcoming contact tests need that same follower several times, plus a carried-crystal visual and crystals to pick up. Copying that setup into each test would let the copies drift apart. So I'm adding a Follower factory that takes position and hungerRate and returns the Needs. It also creates the carryingFoodVisual, starting inactive, because the fetch test checks that it turns on and off. A Crystal factory gives a trigger CircleCollider2D and a Food component.

Returning Needs, not the GameObject, fits how the tests use it. The health bar test can get the bar back through GetComponentInChildren<HealthBar>(), so it shrinks to one Load call. I pass it a small hungerRate so its timing stays close to before. I should still check that a nonzero rate doesn't disturb its assertions. The carried visual is not parented to the follower, and Needs probably moves it. The contact tests pin down the behavior: pickup destroys the crystal, delivery shows "1/3" on the ship, and the follower ends near the player.